RecordedValuesWithRetry drops the results of its final retry pass when attributes still have errors after maxRetry passes, so those attributes vanish from the output. Callers should get every attribute back, with the last read's values or its persistent errors, so nothing is lost silently.

Each pass of the do/while loop keeps the non-error values and re-reads only the attributes that failed with a retryable error. When no failed attributes remain, or when isMissingMethod is set, nonErrorValues is added to ret and the loop breaks. But if the loop ends because retry reaches maxRetry, the values from that last read are never added to ret. Every attribute still failing at that point, along with anything that succeeded on that last pass, is silently missing. The doc comment even describes this drop, so it needs rewording as well.

I want the fix to stay minimal. When the early break runs, nonErrorValues is already added, so I set values to null before breaking. After the loop, if values is not null, I add it to ret as is, errors included. That way results are not added twice on the break path, and attributes still failing at the retry limit are returned. A test should force a retryable error that lasts past maxRetry and check that the output holds one entry per attribute, with the error for the failing ones. It should also check that nothing is duplicated when every attribute succeeds early.